Platform checks compare `Data.runplatform` against a bare `0` to mean "running on PC." Across the lessons controller and the game screens, readers have to guess what that number stands for. The PC comparisons should read as what they mean, without changing which GUI, page layout or video path is chosen on any platform.

`Data.runplatform` is a static int that starts at 0. Throughout the code, 0 means PC and 1 selects the mobile variants, such as `GUI_Lessons_M` and the `_M` skins and sizes. In `Control_Lessons`, `ShowLessonsGUI`, `GetTotalPage` and `PlayVideo` branch on `== 0`. The same test appears in `CorrectPic`, `FillWord`, `MovingPic`, `StoryBook` and `Data` itself. I want one named PC value used in every one of these places, including the field's initializer.

I am keeping `runplatform` as an int, with a named int constant equal to 0, rather than turning it into an enum. An enum would break the `== 1` comparisons and any code that assigns plain integers to the field. With a constant, every site can move over gradually and still compile. The constant must be exactly 0, or the default would stop selecting the PC paths. While I'm in those `OnGUI` bodies and in the AdMob banner code, I'll also replace `new Vector3(0,0,0)` with `Vector3.zero`. A check should confirm that at the default value the PC branches still run: `GUI_Lessons` is enabled, `total_page` uses `GUI_Lessons.rows*columns`, and `PlayVideo` loads the keyslide.